Commands in the scripted player input only find a button by label when the verb plus the following space is exactly six characters. With a shorter or longer verb such as "tap", or with extra spaces after the verb, the label gets cut in the wrong place and no button matches. The label should be whatever words follow the verb, whatever the verb's length or the spacing, so scripts can target buttons reliably.

Right now the label is taken by trimming the line and dropping its first six characters, capped at the trimmed length. That quietly assumes every verb is five letters followed by one space. "tap" followed by a label loses the label's first two characters. Several spaces after the verb leave leading spaces in the label. Either way the lookup in Player.Buttons, an exact compare on Item2, fails. The command already has the verb split out as the first entry of words, so I'll build the label from the remaining words joined with single spaces. This ties the label to the parsed verb and not to a fixed offset. One edge case: a label that really contains runs of whitespace now collapses to single spaces. Button labels probably don't rely on that. For "tap x y", point is still computed as before and label just becomes "x y", which is harmless. A test should check that "tap Start" and a six-character verb both resolve to the same button, and that extra spacing between words still matches.

While in this file I'll also tidy the "Bottom" setup. Today it adds a Collider2D and then fetches it again with GetComponent to set isTrigger. I'll keep the reference that AddComponent returns and configure it directly. The object it builds should stay the same.